On a request form, a text box whose type has a prefix (for example "+855") keeps its prefix tick box checked after showing a value that began with that prefix. If a value without the prefix is then set on the same box, it reads back with the prefix added again. The second value should read back exactly as set.

The text-box-with-prefix component strips the prefix and suffix it already knows from the incoming text and ticks chkPrefix or chkSuffix when they are found. refreshText never clears those tick boxes, though. After the box shows "+85512345678", chkPrefix stays checked. Setting "012345678" next finds no prefix to strip, but the box stays ticked, so the read-back value gets "+855" put in front again. The cause is that stale state from the earlier set carries over. The simplest fix is to reset chkPrefix and chkSuffix to false at the start of refreshText, before the stripping logic, so each assignment of the text decides them afresh. Clearing them in the Text setter would also work, but refreshText is probably also reached when the prefix or suffix changes, so resetting there covers every path. Empty text leaves both boxes unticked, which seems right.

The test should go through DynamicControlHelper, the way a request form does. It builds a TextBoxExtend type whose metadata has Prefix "+855" and UsePrefix true, then gets a control. It sets a value with the prefix and checks it reads back unchanged. It then sets a value without the prefix on the same control and checks that it also reads back exactly as set.